The UI tests use three separate dialog drivers, each with its own gaps, and FormScript is the weakest. It matches steps only by form type, so prompts known only by their caption cannot be scripted. Only unexpected message boxes are caught; any other stray dialog sits open until the timeout. On a stall it may close the main window. It cannot read a report's text for later asserts. I want FormScript to be the single driver that the licence-manager and UI-manager tests share, covering everything those tests currently get from the other two.

Today FormScript polls on a 200 ms WinForms timer and takes the newest visible form from Application.OpenForms. It runs the next step only when that form's type name equals the step's key. The step is posted to the form with BeginInvoke, and a single blnBusy flag keeps the timer from starting another step until the posted call begins. A MessageBoxForm that no step expects gets its first button pressed and fails the script. When the script fails or runs past dtEnd, the top form gets Close(). MessageText reads the caption and Mono's private msgbox_text field and nothing else.

The licence-manager tests and the UI-manager and chooser tests use other helpers with different names, and they need things this class lacks. Some steps are keyed by caption, such as "Change Password" and "Update Account Information". Some are typed, so the lambda gets a frmManageDataTypes or a frmChooseTable directly. They need to fill a prompt's text boxes and click its accept button, to pick and read list-view selections, to chain Start, and to read back everything the stepped forms showed. The report asserts look for "Invalid Logon ID or Password" and "1002", and that text sits in a rich text box, not in a message box field. MessageText therefore has to gather the RichTextBox text under the form, with line feeds flattened. A recursive control walk that yields every control does this, and Click and ChooseFile can use the same walk instead of the special Find.

The selection rule is the deeper problem. "Newest visible form" includes frmMain, which is not modal. On a stall the old code could close the application window instead of a dialog. I will consider modal forms only. I will also set DialogResult to Cancel rather than calling Close, so each ShowDialog returns cleanly and nested dialogs unwind one per tick. The single busy flag is also too coarse once a step opens a nested dialog. The nested ShowDialog pumps messages, and after it returns the outer form is top again while its step is still running. I will keep a set of forms whose step is posted or running, cleared in a Finally, so such a form is never stepped twice. A second set records forms already stepped or cancelled.

With that second set, an unexpected modal dialog of any type is handled once. It is logged with its type and text, cancelled, and the script fails. The set's Add returns false on later ticks, so the dialog is not logged again while it closes. frmProcessInternetRequest is a progress dialog that does its own work, so it goes into the set but is neither failed nor cancelled. A step with no action just cancels its form, which is what the report steps want. The failure log names the form, not nStep, because nStep has already moved on by the time the posted action runs. AssertDone stops the timer so it stops polling after the script ends.

Beyond this class, the test files switch to FormScript, Then, FillPrompt, Picked, Pick and AssertDone. The old LicenseManagerDialogs and DialogDriver probably become unused and need a look before they are removed.

The tests should confirm three things. A wrong password yields report text that contains the service message. The add-then-edit flows in the UI manager step through their nested dialogs in order. A script that stalls, or meets an unscripted dialog, fails with a log line and leaves the main window open.